The grip events in the controller event components misbehave when driven by the grip axes ("11th axis" and "12th axis"). In all three components, the press, the release and the held one, the axis check fires the grip event on every frame the axis is above zero. So the press component repeats while the grip is held, and the release component fires while holding rather than on letting go. When the grip button and its axis come in together, the event can fire twice in one frame. Grip events should follow the same timing as the buttons in each component and never fire twice in one frame.

Each component first walks its button list and invokes the mapped event on key down, on key up, or while the key is held. After that, every component runs the same two axis checks. If "11th axis" is above zero and LeftGripButtonOrHandTrigger is set, the event is invoked, and the right grip works the same way with "12th axis". These checks have no memory of earlier frames and ignore the buttons. The comments already admit this. The press component notes that the check "can run twice in one frame", and the release component's summary says the axis still fires on every held frame and not on release.

There are two causes. The axis check is level-triggered, while the press and release components are meant to be edge-triggered. It also overlaps the button path. A grip reports Joystick1Button11 or Joystick1Button12 together with its axis, and the button loop probably maps those keys to the same grip events. I keep the axis checks instead of deleting them, because some controllers probably report the grip only through the axis. That path has to keep working.

In the press and release components I give each component two fields holding the previous frame's left and right axis values. Each frame I read each axis once into a local, compare it with the stored value, and then store it. The press component fires when the value goes above zero and last frame's value was zero or below. The release component fires when the value drops to zero or below and last frame's value was above zero. To stop the double fire, the press check is skipped when Input.GetKeyDown reports the matching grip button this frame, and the release check is skipped when Input.GetKeyUp does. The held component has no edge, so it keeps firing each frame the axis is above zero. It only skips the axis when Input.GetKey shows the grip button held, since the button loop has already fired it. I considered sharing one tracker across the components, but per-component fields are simpler because each component is its own MonoBehaviour with its own update.

A few edge cases matter. The previous values start at zero, so an axis already above zero on the first frame counts as a press. A negative value, such as -1 on the right axis, counts as at rest because the checks use "zero or below". If the button goes down on one frame and the axis rises on a later frame, the press component fires on both frames. The guard only covers the same frame, and that is what was asked. The previous values must be updated on every frame, including frames where nothing fires, or edges would be missed.

The release component's doc summary has to change so that it says the axis fires on the frame it is let go. The comments above each axis block should describe the new rules and the guard. The button-loop handling stays as it is.

The test should run a fixed sequence of frames through each component and compare the events fired in each frame. The sequence is: left at 0.5; left at 0.5 with right at 1; both back to zero or below; Joystick1Button11 down together with the left axis at 1; then an empty frame. The press component should fire left, right, nothing, left, nothing. The held component should fire left, both, nothing, left, nothing. The release component should fire nothing, nothing, both, nothing, left. Each grip event should appear at most once per frame.